The codebase is full of casts that do nothing. Results of instantiating a prefab loaded as a GameObject are still cast back to GameObject with `(GameObject)` or `as GameObject`, and values that are already ints or floats are cast again to int or float. This clutters the code, produces IDE and analyzer warnings, and makes real conversions harder to spot. The redundant casts in this dialog and in the related gameplay, gacha and UI scripts should go. Behaviour must stay exactly the same.

In this dialog, the fallback path with no BaseBgData wraps the clubhouse instantiation in a `(GameObject)` cast. The argument is `Resources.Load<GameObject>("Clubhouse/clubhouse_00")`, so the call probably resolves to the generic `Instantiate<T>` overload, which already returns a GameObject, and the cast adds nothing. In the animation switch, each branch calls `anim.SetInteger("AnimNo", (int)animNo ...)`. That covers the Adv, PlayerFP and Mascot branches and the branch with the 10000 offset. `ResetAnimNoProc` writes `(int)-1`. `animNo` is probably already an int, since it is compared as `0 <= animNo` and fed straight into an int parameter, so those casts are noise too.

I'm only deleting casts and changing no logic. The parameter values must stay identical: the raw number for Adv and PlayerFP, number plus 10000, number plus 20000 for Mascot, and -1 on reset after one frame. Before dropping `(int)` I still need to check `animNo`'s declared type. If it were a long or an enum, removing the cast would not compile or would change overload resolution. The same caution applies to `as GameObject` elsewhere. It only becomes redundant when the argument is statically typed as GameObject, so a prefab field typed as `Object` must keep its conversion. In the gacha angle and offset maths I keep one float operand in each subtraction, for example `MAX_PICKUP_CARD - (float)mGachaResultCards.Count`, so nothing silently turns into integer arithmetic.

The same cleanup runs through the airship shadow, roulette camera, gacha, quest map, training UI and background dialog scripts. Those files use the same patterns, and the project should end up consistent. No test can see a cast. What matters is that the project compiles without new warnings and that the animator receives the same AnimNo values, offsets and reset as before. A quick check that the gacha card angles and offsets are unchanged would catch any accidental drop into integer arithmetic.